The motivos de cese form (frmMotivosCese) wires its Activated, Load and FormClosing events to handlers named frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. The same generic names show up across many table forms. Anyone reading the code, looking at stack traces or searching for a form's handlers is pointed at an "empresas" form that has nothing to do with this one, or at a generic name. The handlers should carry the owning form's name, as the WinForms designer convention does. Behaviour must stay exactly as it is.

Today frmMotivosCese hooks three form-level handlers in its InitializeComponent: Activated goes to frmempresas_Activated, FormClosing goes to frmForm_FormClosing, and Load goes to frmempresas_Load. The bodies are correct. Activated runs its first-activation load and error display, Load sets FormBorderStyle to Fixed3D and creates dtoParametros, and FormClosing warns the user to finish editing when u_n_opsel is not _numerocero. Only the names mislead. They suggest an "empresas" form, probably because the code was copied from one. The same pattern appears in frmReporteUnidadesNegocio, frmTipoPensiones, frmDivisionPlanilla and frmTasasInteresesLegales, and I'm giving each the same treatment.

My plan is to rename the methods to frmMotivosCese_Activated, frmMotivosCese_Load and frmMotivosCese_FormClosing, and update the three subscriptions in InitializeComponent in the same pass. I'm not creating new handlers or moving the logic into a shared base class. That would be a bigger refactor with behavioural risk. A rename keeps the bodies untouched and matches the name the designer would generate. The KeyDown subscription to formulario_KeyDown stays as it is, since that name is already generic on purpose.

The main catch is that frmempresas_Activated is public, so other code might call it by name, for example a menu or MDI parent triggering the first load. I still need to search the project for external references to the old names and update them, or the build breaks. Any designer files or resources that refer to the old names need the same check. There is no runtime change, so a test only needs to confirm three things: the project compiles, the form still loads data on its first activation and not on later ones, and it still refuses to close while an add or edit is in progress.